The CSV measurement store cannot reliably read back what it wrote. When the configured decimal separator is a comma, the numeric fields come back wrong or fail to parse, because reading always assumes a dot. Single-measurement reads also ignore the time window in the filter, so records outside the requested From/To range are returned. The per-measurement sample limit from the read options is also not taken into account here, unlike the DB-backed reader. All three should behave the same as the database path, so exports and views give the same data whichever storage is used.

Today the CSV reader parses every double field with CultureInfo.InvariantCulture. It does this in CreateMeasurementRecordsDefault, and in the MeasurementRecordSet dictionary constructor that CreateMeasurementRecordsDynamic uses. The writer, though, formats numbers with the configurable DecimalSeparator (the DoubleConverter side). With "," as the separator, "3,5" is read with invariant rules, where "," is the group separator. It comes back as 35 in both calls, since both allow thousands separators. So the store is not round-trip safe, and the fix has to make reading follow the same separator as writing.

I want one place that builds the read format: a clone of the invariant NumberFormatInfo with only NumberDecimalSeparator replaced by DecimalSeparator. Cloning invariant rather than using a named culture keeps every other setting stable across machines. I pass that format into both record-creation methods. The static methods then need a parameter, since they cannot reach the instance property. MeasurementRecordSet gets an optional IFormatProvider that falls back to invariant. Callers that pass nothing, like the DB mapping, probably keep their current behaviour.

The number style matters. Plain double.Parse allows thousands separators by default. The invariant group separator is ",", which would collide with a comma decimal separator. NumberStyles.Float leaves out AllowThousands, so a value like "1,5" is only ever read as a decimal. The downside is that a file containing real group separators would now fail. The writer probably never emits them, but that is worth a quick check. The uint fields stay on invariant or current culture. They are integers, so the separator change does not affect them.

For the time window, the single-result path already narrows by MeasIDs. I add an inclusive FromTime/ToTime check on TimeStamp whenever a filter is present. One edge case needs a look: whether an unset filter leaves FromTime and ToTime at values that let everything through, such as MinValue and MaxValue. If a default ToTime were something like DateTime.MinValue, every record would vanish. I also need to confirm that the MeasIDs branch and the earlier assignment of filtered leave it non-null when filter is null.

For the sample limit, the DB reader now folds the options into the filter before FilterDuts, and it keeps only the newest MaxSamplesPerMeasurement records. It also sets DataIsTrimmed. I apply the same step at the start of the CSV read, so the filter carries the limit the same way. I still have to check where the CSV path actually trims the per-measurement values. If nothing there acts on MaxSamplesPerMeasurement, the CSV side needs that trimming too, so it behaves like the DB reader.

Tests should write a file with a comma separator and read it back, on both the default-column and dynamic-column paths, and check the exact doubles, including exponent notation. A dot-separator file must still read as before. Records at exactly FromTime and ToTime must be kept, and records just outside must be dropped. With a sample limit smaller than the record count, only the newest records should remain, and with no limit nothing should be cut.